The table wrappers' save paths have no test coverage for concurrent edits. When two users of the program have the same rows loaded and one deletes rows the other then saves, behaviour is unpinned. Specifically: whether a retry re-sends rows already deleted, whether a second conflict reaches the caller, and whether the wrapper's lock is released after a failed Update or a bad Add. Every wrapper should be checked against the same rules, so a regression in any one of them is caught.

The stock ticker tests currently save, reload and assert field values only. Nothing checks how Update behaves when another user's delete conflicts with it. Nothing checks that a failure leaves the wrapper usable afterwards. I want one shared check that every wrapper test calls. It takes a factory over a connection, an accessor for the DataTable, the Add and Update calls, and a filler that makes valid rows for that table. A copy per wrapper would drift apart. The check builds four rows on a fresh database and opens two independent wrappers through TestDatabase.Reopen, then stages conflicts between them.

Here I pass tblStockTicker a filler giving each row a distinct TickerId plus a StockName. tblStockTickerNotes is scoped to "MSFT", so its rows keep TickerId "MSFT" and vary NoteDate by index. The test should pin down several things. A locally deleted row is not re-sent by the retry. A second conflict surfaces as DBConcurrencyException. Adding a row from a foreign DataTable throws ArgumentException. After each failure, a later Add finishes within the timeout rather than deadlocking on a held lock.